After a view spec group such as the form's "Fields" group goes through nested block operations (started twice, ended twice), its child controls can stay detached, so later edits to fields like Title never reach the bound value. Once all blocks end, edits should flow through again.

In EndBlockOperation the spec pops its block stack and then returns early while m_blockStack is not empty. That return skips two things: re-attaching its own ControlProxy and ending the children. The old comment assumed children are started only as often as the spec itself. In fact every StartBlockOperation pushes onto the children as well. So with nested blocks, the children get two starts but only one end, and they stay detached after the outer block closes.

I will drop the early return. Only the ControlProxy re-attach stays inside the check that m_blockStack.Count is zero, and the children are ended on every call, so starts and ends on them stay balanced. I should check that the children's own end logic handles being called while the parent still has outer blocks open. The new test starts the Fields group twice, ends it twice, sets the Title TextBox to "Hall", and checks that s_title.Value is "Hall".